On the InputAscii on-screen keyboard, the symbol buttons such as + % ~ ( { do not enter their character. SendKeys reads these characters as key modifiers or special keys, so they act as key presses and can even close the dialog. Each button should type its own symbol, and the maximum length should still apply.

The character-button handler in InputAscii builds sendStr, and it already turns the doubled "&&" label back into a single "&". Then it calls SendKeys.Send(sendStr). SendKeys treats + ^ % ~ ( ) { } as Shift, Ctrl, Alt, Enter and grouping syntax. So "+" or "%" becomes a modifier, "~" presses Enter, which probably triggers the default button and sets DialogResult, and "(" or "{" is likely to be rejected as malformed. Escaping with braces would fix each symbol one at a time. Writing the text straight into txtInput through SelectedText is simpler and does not depend on focus.

Going around the keyboard also skips the TextBox's own MaxLength check. I have to guard it myself: insert only when TextLength minus SelectionLength is less than MaxLength, so a selection being replaced still leaves room. The test shifts, clicks the five symbol buttons, expects "+%~({" in txtInput, and expects DialogResult to stay None.